Several small faults in the device library need fixing. Reconnecting to the Access database leaves the old connection open. A reply that echoes a different command is accepted as success when its status byte is 0xF0. Multi-packet reads return padding bytes beyond the real data. The second 16-bit setting is capped only when it exceeds 1024, although its limit is 768. A file read error silently produces an empty converted file instead of a failure. Callers should get correct data and honest results, without leaked handles or bogus output files.

When the database path changes and MyCnn already exists, the code just sets it to null and builds a new connection string. Dropping the reference does not close the Jet connection, so the old handle stays open until finalization and can keep the .mdb locked. Calling Dispose before nulling releases it at once. Re-creating the connection afterwards is unchanged.

In the reply check, a frame passes when the byte sum of B_Recieved[3], B_Recieved[4] and 255 minus B_Recieved[5] wraps to zero, and Result is then set true whenever B_Recieved[4] is 0xF0. Nothing checks that byte 3 matches the Command that was sent. A stale or crossed reply to another command, with a valid checksum and 0xF0 status, would count as success. I'll require both B_Recieved[3] == Command and the 0xF0 status. A mismatched echo then falls into the existing path for non-0xF0 replies: the frame goes out once more after the 0x55 run, and the second reply decides. That reuses the existing retry rather than adding a new failure branch, which seems right because a stray reply is probably transient. The comment should say so.

For multi-packet reads, B_AllBag is BagCount × (BagLength + 1) so each row can hold the checksum byte. Data_Return is sized from B_AllBag.Length, but the copy loop only takes BagLength bytes per packet. The result is trailing zeros, for example 10 bytes instead of 8 for two 4-byte packets. Callers probably treat the array length as the data length, so sizing it as BagCount * BagLength is the fix. The copy loop already fills exactly that many bytes. A test with two 4-byte packets should expect exactly 8 bytes, with no trailing zeros.

In the content clamp, the first value is capped at 1024 (00 04) and the second is replaced by 768 (00 03), but the second is tested against 1024. Values from 769 through 1024 pass through unclamped. The threshold for the second value becomes 768. Tests should check 768 unchanged, 769 clamped to 00 03, and the first value still clamped only above 1024.

Finally, the file-reading helper catches any exception and returns an empty array. Convert_File then happily writes an empty target file and probably reports success. Rethrowing lets the error reach Convert_File. I still need to look at how Convert_File handles it, to make sure it catches the exception and reports failure rather than letting it escape to callers. A test should make the source unreadable and confirm a failure result and no empty output file.